In the expert level of the draw-off profile dialog, the charging power and charging window that the user enters in the building data have no visible effect. They do not show up in the short view, and they do not carry into the design dialog. When the user opens the design without a saved design of their own, it always starts from defaults. What is wanted is for the expert view to show a suggested charging power and the resulting storage volume and power. The design should also start from the building's charging values. This way the building data and the design stay consistent.

Right now, when there is no saved design, the gift builder for the design dialog creates a fresh ZapfprofilAuslegungEingabeDaten. It sets only Quelle to Stundenprofil and leaves charging power and window empty. The building data in kopie.Gebaeude carries LadeAuto, LadeManuellKw, LadefensterH and LadefensterBeginnH, but none of them reach the start design. That is why the design ignores what the user set there. The fix for this part is small. When Auslegung is null, I fill those four fields from the building. LadeAuto falls back to true when Gebaeude is missing, which matches the "empty means automatic" convention. A saved design still takes precedence, because the null-coalescing stays.

The bigger need is a short design that the dialog can call on each edit. The dialog will receive it as Auslegungskurz, a function from ZapfprofilEingabeDaten to ZapfprofilAuslegungKurzDaten, and it will render the charging power field with a suggestion. I could ask the full design-dialog path to compute this, but that builds a whole dictionary of gifts and a lambda. It is simpler to call ZapfprofilSummenlinie directly, with an input I build from the building data. I reuse the cold-water temperature from BrauchwasserKaltwasserCtrl.Wirksam and the storage temperature from Speichertemperatur, as the existing code does. SpeicherC comes from the saved design, if there is one, so a user-set storage temperature still applies.

The suggestion is the power that covers the design day within the window. That means I run the cumulative curve once with LadeAuto true and read the first group's Empfehlung.LeistungKw. If there is no group or no power, I return an empty ZapfprofilAuslegungKurzDaten. The dialog probably treats that as "no suggestion", and it still needs a check that it handles empty data without an error. The applied value is the user's own power only when LadeAuto is false and LadeManuellKw is greater than zero. Otherwise it is the suggestion. I reflect this in Angesetzt, Auto and Manuell of the ZapfprofilSchaetzhilfeDaten, with the unit "kW" and the Rechenweg text ZPG_AUS_KARTE_SUMMENLINIE.

For the headline result I need the point at the applied power. In the automatic case that is the same call again. In the manual case I call Summenlinie a second time with LadeAuto false, so the manual power drives the volume. Running the automatic curve twice costs an extra calculation. That is acceptable for a short view, and it keeps the code uniform. In the second call I index Gruppen[0] directly. That holds only if the manual run returns at least one group whenever the automatic run did, which I still need to confirm. The headline shows the volume with no decimals in litres and the power with one decimal in kW, using the current culture. If the point is not Rechenbar, it is an empty string, so I never dereference a null VolumenL or LeistungKw. The group is marked as Topologie Speicher.

The other changes are the new Auslegungskurz entry in the dialog's parameters and the field in the zone view that uses Ladehilfe and LadeleistungUebernehmen. On clearing, that field writes the building value back with LadeAuto = (w == null).

Tests should cover these cases:
- A project without a saved design starts its design with the building's charging values.
- A project with no Gebaeude starts with LadeAuto true.
- A saved design stays unchanged.
- Manual power zero or missing counts as automatic.
- A manual power changes Angesetzt and the headline volume but not Vorschlag.
- The empty result comes back when the curve yields no group.
- A non-computable point gives an empty headline.